Two problems. At startup the app always reopens the last project file, even though the user has a setting that says whether it should. Separately, checking or unchecking a project in the project list sometimes toggles the wrong project or does nothing. Both should behave as the user expects.

At startup the form restores the recent-files menu and then calls ProjectFile.Load whenever UserSettings.ProjectFileName exists on disk. It never looks at UserSettings.GeneralStartLastDB, so the preference has no effect. I'll make the restore depend on that flag as well as on the file existing. In the other file, the branch that drops a missing file from the recent list now updates menMenu.LastFiles and returns false. Before, it fell through to the code that sets UserSettings.ProjectFileName to the vanished path.

lsvProjects_ItemChecked currently takes the project from lsvProjects.FocusedItem. That is often not the item whose checkbox changed: clicking a checkbox doesn't always move focus, and checks made from code fire the event with whatever item is focused, or none. ItemCheckedEventArgs.Item is the item that changed, so I'll read the Tag from e.Item. A test should check that toggling an unfocused item's checkbox sets Activated on that item's project, and that startup doesn't load a project when GeneralStartLastDB is false.